Working on a single show screen is slow today. The test runner can only reach a show by driving the whole setup flow with the pad, and then waiting a fixed number of frames. I want a quick way to drop straight into a chosen game mode at a chosen match level, with the show set up as the setup menu would set it up. That way screen work and screenshots don't have to replay the whole menu each time.

ShowRunner already has a helper that walks the setup through and then waits Until_Mode(GameScene.GameModes.Main) followed by Frames(280). That is fine for testing the real jobs, but it is heavy when I only care about one screen. I'll add a method that does the same preparation directly on Game_Scene.Game_Show. It calls Init_GameShow, sets Match_Level, and passes Set_GameShow one MatchMaker per player from Player_Manager.Players. Then it takes the candidate pictures with Graphics_2D and makes the first active matchmaker current. Last, it sets InGameShow and Next_GameMode and waits Until_Mode. That needs System.Linq for the Select/ToArray. The order probably has to follow GameSetupMenu, and I should check it there rather than assume it.

This is deliberately a shortcut and not a replacement. The doc comment should say so, and tests of the jobs should keep going through GameSetupMenu with the pad. An edge case is no players at all: Active_MatchMakers[0] would then throw, so callers must have at least one pad joined. Since Make_Match now greys out the chosen candidate, a screen test entered this way should check that the candidate is greyed and can't be picked again.